The main form and its save/preview helpers are hard to read because of misspelled and meaningless names. Examples are `DelectDir`, the `OpentFilePath` property on `LabelDoc`, `Uploadtemplate`, and the three payload builders `BuildJsonData1`/`2`/`3`. There is also a bool-returning `GetDotNetVersion`, locals named `task1`/`task2`/`task3`, and a local that shadows the `VisitorLogin` method. A few unused locals and redundant `ToString()` calls add noise. I want every name to say what the thing is or does, with no change in behaviour. That way the next person can follow the save, upload and usage-reporting paths without guessing.

The save path clears a temp folder with `Hepler.Preview.DelectDir` and reads `LabelDoc.OpentFilePath` to decide between `SaveType.SaveNew` and `SaveType.Save`. Both names are misspelled. `MenuItemFileSave_Click` also copies `OpentFilePath` into a local that nothing reads. The usage reporting in `BuryingPoint` calls `BuildJsonData1`, `BuildJsonData2` and `BuildJsonData3`, and only the surrounding comments say which one is the signed status event, which the create event and which the `Using_time` event. `GetDotNetVersion` returns a bool meaning "installed framework compares above the argument", yet its name promises a version string. Its result is stored in `dotNetVersion`, which then reads oddly in `if (dotNetVersion == false)`.

The cause is naming, not logic, so I'm keeping every body as it is and only renaming. I'll fix the misspellings to `DeleteDir`, `OpenFilePath` and `openFilePath`, and `UploadTemplate`. The builders get names after the event they produce: `BuildSignedStatusJsonData`, `BuildCreateJsonData` and `BuildUsingTimeJsonData`. The .NET check becomes `IsDotNetNewerThan`, with a matching `dotNetIsNewer` local. I considered folding the three builders into one parameterised method, since the loop in `BuryingPoint` already switches on `i`. But their payloads differ: the status one hashes ids and adds a count and signature. Merging them would be a behavioural refactor, which is not what this task is, so I'm staying with renames.

Local names get the same treatment. `Task VisitorLogin` inside the `VisitorLogin()` method shadows the method name, so it becomes `visitorLoginTask`. The numbered tasks become `firstTimeTask`, `statusTask` and `eventsTask`. The `temp` path to `Lib\UI.xml` becomes `uiFilePath`. The two `reformJson` variables become `registrationReturn` and `toolWebsiteReturn`, and `responseToInput` becomes `responseFromServer`. `UploadActiveTemplate(string x)` gets `userId` as its parameter name. `Application.StartupPath` is already a string, so the `.ToString()` calls go. The unused `temp` read of `MultiLingual.Default._DefaultLanguage` in the tool-website loader also goes. It is probably a plain field or a side-effect-free getter, but I'll confirm that before deleting it.

Renaming the public members reaches other files. `Preview.DelectDir` and `Preview.Save`'s `opentFilePath` parameter live in the helper class. I'll rename the parameter too, in case any caller passes it by name. `OpentFilePath` is declared on `LabelDoc` and assigned in `UpdateFileName`. The compiler will flag every remaining reference to the property and `DelectDir`, but I'll still search the whole solution, including any designer files or bindings that might refer to these names as strings.

The dangerous edge is reflection. The test class `MainFormTests` invokes the private builders through a `Call` helper by string name, so a rename that compiles cleanly would still break `UsageEventsCarryHashedIds` at run time. Those strings have to change to `BuildSignedStatusJsonData` and `BuildUsingTimeJsonData` in the same change. I'll also grep for any other `nameof`-free string lookups of the renamed private methods.

The existing test should keep passing unchanged apart from the names it looks up. It pins that the status and using-time bodies still carry the hashed `client_id`, which checks only that one field of the renamed builders' output. It would also help to cover `DeleteDir`: it empties files and subfolders but leaves the folder itself. And `Preview.Save` should still choose `SaveNew` when `OpenFilePath` is empty. That is the one place where the property rename could silently change which save mode runs.